The report and packet-decoding code for this device family carries clutter that makes it hard to read and easy to misread. In MakeReport, a local array has the same name as the hourly-data field, and only a `this.` prefix tells them apart. Several methods declare and zero byte buffers or temporary doubles that are never used. Date decoding and one object comparison are full of redundant casts. The goal is to make this code easier to follow without changing any behaviour: reports, decoded dates and stored values must come out exactly as they do now.

In MakeReport, a local `object[] mass` holds the sub-parameter values that each entry of MassOfObjects returns from GetValues(). The same method also reads `this.mass`, the decoded hourly array. A comment even warns that only the `this.` prefix separates the two. A reader who drops the prefix, or adds a line using plain `mass` in the hourly section, gets the local sub-parameter array rather than the hourly field. I want to rename the local to `values` throughout: the serial number line, gas composition, contract values and the totals block that reads indices 4 through 8. Then `mass` means one thing only. The comment shrinks to a single line saying which is which. The existing remark stays: the totals block only checks `Length > 4` but reads index 8. Fixing that is a separate matter.

The decode and display methods also carry dead state. ShowValues and the reply handler both allocate a four-byte `MyIEEVal` and zero it in a loop, but nothing ever reads it. The handler also declares `float answ`, which is never used. In the hourly loop, `b[j]` is filled from `Packet` and then zeroed a few lines later. GetParamFromPacketIEE receives `Packet` and an offset, not `b`, so that first copy looks dead. Before dropping it I still need to confirm that GetParamFromPacketIEE does not read `b` some other way. The sibling classes have the same pattern: zeroed arrays named `Z`, `buf`, `mass` and `AbonentNumber`, and temporaries like `v` and `TermAddon` that are computed only to be assigned to `Table[8].Value` on the next line. I'll remove those too and assign the expression directly.

The DateTime constructions cast every BcdToByte result to `int` except the year, which already passes `BcdToByte(...) + 2000` without a cast. So the implicit conversion is already relied on, and the casts on month, day, hour, minute and second add nothing. Dropping them keeps the same overload and the same values. The constructor still throws on an out-of-range date, as the comments already say, and that behaviour stays.

The request builder compares `MassOfObjects[Current] == (RS485)PointToSummForDay`. The cast looks like it is there to force a comparison across types. If PointToSummForDay's declared type is RS485 or derives from it, the comparison is reference equality either way. I should check that no `==` overload exists on these types, because removing the cast could change which operator is picked. The parentheses in `dt = (this.CurrDay)` are just noise.

I considered one alternative: keep the name `mass` for the local and rename the field instead. The field is probably used by the hourly decode and perhaps by other members, so renaming it would touch more code. Renaming the method-local array keeps the scope small. Trimming the comments is not enough either, because the shadowing itself is the hazard.

A test should compare report output before and after for a fixed set of sub-parameter values and hourly data. It should cover the gas composition, contract values, sum/average/Qвос rows and the H:MM abnormal-time formatting, for example 3.25 printing as "3:25". It should also check that the type 1 and type 2 replies decode the same day-start and packet timestamps. It should check that `Table[8].Value` gets the same hours-plus-hundredths double, and that the hourly array matches element for element.